The On-style hook classes for the WorldGen event-args types, such as GetItemDrop_BookcasesEventArgs, OpenDoorEventArgs, placeTNTBarrelEventArgs and KillWire4EventArgs, each declare their own orig_ and hook_ delegate signatures inline, next to the events. The same signatures are written out by hand in many places, with differing order, comments and type qualification, and that drift is how mismatches creep in. Each hook signature should be declared exactly once, kept apart from the events that use it. Every existing event, and every delegate type name and signature that handlers bind to, must keep working without change.

Today this file's On hook class for GetItemDrop_BookcasesEventArgs is a plain static class. It declares orig_ctor and hook_ctor itself, alongside the before/after constructor events. Its nested OriginalMethodDelegate class does the same for ctor, Invoke, BeginInvoke and EndInvoke. Invoke and EndInvoke return int, BeginInvoke returns IAsyncResult and takes style plus the callback and state object, and every delegate is marked EditorBrowsable Never. The sibling files repeat this pattern with their own quirks. Some name the outer class in full, some rely on the unqualified orig_ name, and some write global::System.IAsyncResult. The doc comments and ordering vary from file to file.

My plan is to turn these classes into partial classes and drop the delegate declarations from this part. The events stay here and keep naming hook_ctor, hook_Invoke and the rest unqualified, so those names have to come from another part of the same class. The outer WorldGen hook class is already declared static partial, so nesting partial classes under it is allowed. Every part has to agree on static and public. I prefer this to keeping the hand-written delegates and only tidying them, because the drift would simply come back. It also beats moving the events next to the delegates, which would rearrange much more code than needed.

The split is not uniform across files, and I have to respect that. In this file I take out both the orig_ and hook_ delegates for the event args and for OriginalMethodDelegate. In the OpenDoor file only the hook_ delegates and the async orig_ pair go, and orig_ctor and orig_Invoke stay. In the placeTNTBarrel file the orig_ delegates stay and only the hook_ ones go. Whatever part supplies the remaining declarations must match each file exactly. If a name is declared in both parts, the build fails on the duplicate. If a name is declared in neither, an event's type no longer resolves. I need to check this for every file touched, not just this one.

The other part needs to follow the same naming rule these files already use. Inside the On namespace a bare HookEvents resolves to On.HookEvents, so every hooked type has to be written with the global:: prefix. Signatures must match the current ones exactly, including the parameter names, because handlers bind to these delegate types. Here that means the @object escape and nint method on the delegate constructor, the style parameter on the bookcases Invoke, and the int returns. I also want EditorBrowsable Never to stay on every delegate so code completion behaves as it does now.

The summary on this class still says it holds only delegate signatures and events. That stays true across the partial parts as a whole, but it reads oddly on a part that now holds only events, so I may reword it. I should also carry over the explanatory doc text about what orig and self mean rather than lose it. That includes the note that the handler's int return becomes Invoke's result.

For tests, the whole set of files has to compile. A reflection check over the On hook types should confirm that each nested class has exactly one orig_X and one hook_X per hooked member. It should also confirm that each hook_X takes the matching orig_X first and returns the same type as the member, for example int for the bookcases Invoke and bool for OpenDoor and placeTNTBarrel. Finally, the existing event-subscription tests should show that adding and removing handlers works exactly as before.